A multi-term spec search returns the wrong results when one term matches nothing. If an earlier filter finds no specs, a later term's matches replace it, so the search shows specs that fail a filter. Every recognised term should narrow the result, including on repeated searches.

Right now the combining loop unions in a set whenever `final.Count == 0`, not only for the first set. So a recognised filter that matched nothing leaves the result empty, and the next term's matches are then unioned in instead of intersected. I will track a `first` flag. The first set is unioned and every later set is intersected, so once the result is empty it stays empty. Edge cases are an empty first set and an empty set in the middle. Both should give no results.

Caching has a related gap. A set only joins `checks` when `foundSpecs.Count > 0 || check != null`. When a term is served from `cache`, `check` is probably never set. A cached empty result would then be dropped from `checks`, and the term would be skipped on repeat searches. I will stop caching empty results, so an empty term is always recomputed and its type is known. The cost is recomputing empty terms each time, which seems acceptable. Count terms in `cannotCacheTerms` are still never cached. Tests should cover a query whose first term matches nothing while a later term matches something, and expect no results. They should also repeat that same query so the cache path is exercised.